The pause menu changes its state, with the static open flag, the time scale and the show/hide events, but its own panel is never shown or hidden. Pausing should show the menu window and resuming should hide it. The window should also start hidden when the scene loads.

Right now the show and hide methods set the static `_open` flag, switch `Time.timeScale` between 0 and 1, and raise `OnShow` or `OnHide`. Nothing touches the actual UI, so either the panel sits on screen all the time or visibility depends on some listener. I want `PauseMenu` to own its panel directly through a serialized `window` GameObject that it activates and deactivates alongside the state change. That keeps the visuals and `_open` from drifting apart, which would happen if visibility were left to event subscribers.

The window also has to start inactive. I'll do that in `Awake` so the panel is hidden before the first frame no matter how it was saved in the scene. The field must be assigned in the inspector, otherwise show, hide and `Awake` will throw. The scene or prefab probably needs that wiring. Any existing `OnShow`/`OnHide` handlers that toggle the same panel should be checked and probably dropped. A test should confirm that the window is inactive after load, becomes active on show, and is inactive again on hide, with `IsOpen()` matching each time.